The aggregate editor has two problems. If an existing Average aggregate is opened and switched to Sum, the Sum check does not refuse it, even when the column also exists at a higher level or another level already sums it. A new aggregate with the same settings is refused. Also, the Save button on the aggregates and measures pages can be clicked twice while a save is still running, which can start duplicate saves. A switched aggregate should be refused like a new one, and Save should be disabled from the first click.

When the edit form opens, the code always copies the aggregate's FieldName into _originalFieldName. IsBlockedForSum then treats that field as exempt, because re-saving an existing Sum aggregate should not block itself. The exemption is only meant for aggregates that are already Sum. For an Average aggregate, nothing was ever summed, so nothing should be exempt. I'll set _originalFieldName only when AggregationType is "Sum" and use an empty string otherwise. I'll also reword the doc comment on IsBlockedForSum to match. I considered checking the type inside IsBlockedForSum, but that check would see the type currently chosen in the form, not the type the aggregate was saved with. Recording the saved state once, when the form opens, is simpler and does the right thing.

On the double save: isSaving probably gets set further down, after the awaited fill-conflict lookup. That await leaves a window where the button is still enabled. I'll set isSaving to true right after validation and before the first await. The fill-conflict branch returns early to show the confirm dialog, so it has to reset isSaving to false, or the form stays locked. TemplateMeasures has the same pattern and needs the same two edits. I should check that the later save path still clears isSaving when it finishes or fails.

Tests should cover two things. First, editing a stored Average aggregate on RegionId and selecting Sum shows the "exists at higher levels" error. Second, on both pages, the Save button shows "Saving..." and is disabled while the first click is still awaiting. The existing single-aggregate assertion needs to filter by field name, since the test now seeds an Average aggregate as well.